When an image link is missing or too short, the form shows a placeholder image whose address is hardcoded in two places. Deployments need to point at their own placeholder without rebuilding. The fallback image address should be set in the application's configuration instead.

Right now there are two fallback paths that use the same literal "no_image.jpg" address. One is when `imagelink` is present but shorter than 50 characters. The other is the else branch that sets `ptbimage.ImageLocation` directly. Both hardcode the host, so moving the image server or using a different placeholder means editing and recompiling. I'll read the value from `ConfigurationManager.AppSettings["anh_trong"]` in both spots. That keeps the two fallbacks consistent and follows the usual way app settings are read. I could pull it into a shared constant, but that still wouldn't let a deployment change it.

One edge case: if the key is missing from the config file, AppSettings returns null. In the short-link branch, that null then flows into the later substring replacement for units "141" and "148", which would probably throw. So the config files need the `anh_trong` entry added, and that still needs checking. The project also needs a reference to System.Configuration. A test should confirm that both a short link and the else branch end up with the configured address.